The local gloss library's data table is only created inside one particular test. Any other test that reads or writes the local library first depends on that test having run, so results hinge on test order. The table should exist for every test from start-up.

Today the test start-up sets the environment variables and calls GlobalSettings.LoadSettings. Then it goes straight to DeviceConnectionHelper.InitConnect. Nothing there prepares the local database. DbSetting looks for table classes in Application.StartupPath, and under the test runner that is the runner's folder, so it probably never finds TGlossData. That is why one library test calls RefreshDatabase itself and then runs CodeFirst with SetStringDefaultLength(200) and InitTables for TGlossData. Only that test gets the table made for it.

I will move that setup into the shared start-up, just after settings load and before the device connection. I will call new DbSetting().RefreshDatabase() and then make the TGlossData table the way DbSetting would, with a default string length of 200. This needs the DbManage and Tables usings. The library test keeps its own RefreshDatabase call but drops its table creation. I don't try to fix how DbSetting finds its types, because that would mean changing product code for a quirk of the test host. A test should check that the library can be read from and written to even when no other test has prepared it.